The standard functioning options dialog exposes public getters for Title, RadioLabelOne and RadioLabelTwo that no caller needs. Callers only set these values before showing the dialog. The public surface should match that, with the dialog's caption and radio labels behaving exactly as they do today.

In StdFunctioningOptionsDlg_Load, the dialog appends " - " plus Title to its caption. It also copies RadioLabelOne and RadioLabelTwo into the Text and AccessibleName of optionRB1 and optionRB2. It does all of this through the public properties, which simply wrap strTitle, strRadioLabelOne and strRadioLabelTwo. The getters are probably only there so this handler can use them. Callers appear to only assign them, though I still need to search the project for other reads. If any exist, the build will fail once the getters are gone.

I prefer dropping the getters outright and having the handler read the backing fields directly. Keeping private getters would leave a pointless layer. The setters stay exactly as they are, so calling code needs no change. RadioOption and the switch on it are out of scope and keep their current form. A test should pin down three things: the caption ends with " - " and the title, and each radio button's Text and AccessibleName equal the label that was set.